When the API username or password read from the session contains characters such as &, + or =, the form body sent to the gateway breaks and login fails. Credentials should reach the gateway exactly as configured. Gateway responses should also be released once read.

The controller builds its form post by concatenating the session's Username and Password straight into the body. The Data field is already URL-encoded, but the credentials are not. A password containing & starts a new field, and + decodes as a space, so the gateway receives different values. I wrap both values in WebUtility.UrlEncode so they match how Data is handled. Encoding the whole body afterwards would wrongly escape the separators. The messageId GUID and ApiSignature need no encoding. The same pattern probably appears in the other gateway controllers, so those need a look too.

The HttpWebResponse is never disposed, which can hold a connection open. I switch it to a using declaration so it is released at the end of the method, including when the later XML parsing throws. A test should post credentials containing &, + and = and check that the gateway receives them unchanged.